When the level-select screen is built, each arrow button loads its own copy of the five page textures and the four star textures. That repeats the same loading work for every arrow. The set should be loaded once per screen, and every arrow should share it.

In the Scenes setup, the loop that configures each arrow sets arrow.portion_Texture by calling Textures("page", 5). It sets arrow.star_Texture to a new array built from four Texture calls ("stars0" through "stars3"). Every arrow therefore runs those lookups again and gets its own array, even though the contents are the same for all arrows. The GUI objects it points at are already shared, because page, stars, numbers and locks are created once before the loop.

I'll build the page array and the star array once, next to page and stars, and give the same references to every arrow. This matches how the other shared fields are handled already. One thing to check: if any arrow changes its array elements, it will now affect the others. I probably need to confirm that the arrow code only reads these arrays. A test should confirm that all arrows end up holding the same array instances, and that paging and star display behave as before.